Running a visual unit fails with a null reference when an X-axis detail has no metadata bin attached. Aggregated measure values also lose their fractional parts, so averages and decimal measures show up truncated. Both cases should work: unbinned dimensions supported, decimal values kept.

When the drill-through data points are built, each DrillThruDimDP gets its mdBId from vuDetail_X.MetaDataBin.Id. That dereference is unconditional, so any X detail without a bin throws before the data point is added. The simplest fix is to set mdBId only when MetaDataBin is non-null and otherwise leave it at its default. A fallback sentinel value is another option, but consumers of mdBId probably already treat the default as "no bin". I should check that they do. Drill state, the value and the dimension add all stay as they are.

Separately, aggergatedDataTable declares each measure column as typeof(long). Averages and decimal measures get truncated or fail conversion when assigned. Changing the column type to double keeps fractions and still holds integer counts. Any code that reads these cells as long needs a look. Tests should cover an X detail with a null bin and a fractional aggregate like 2.5.